The test for the "how to play" menu is too loose. It only checks that the two instruction pages differ in state after pressing "Siguiente", not which one is showing. It should confirm that page 1 shows on opening, page 2 after "Siguiente", and that "Anterior" reliably returns to the start menu.

Right now, after "click Siguiente", the test asserts only that Activo("Instrucciones 1") differs from Activo("Instrucciones 2"). That passes whenever exactly one page is active, even if it is the wrong one. Nothing checks the state right after opening the menu either. I'll assert explicitly that "Instrucciones 1" is active and "Instrucciones 2" inactive on entry, and the reverse after "Siguiente". The scene builder in Escenas now creates both pages as their own objects before the button and then assigns them to FondoA and FondoB. That keeps the names the test looks up unchanged.

For "Anterior", a bare click probably isn't enough for ShadeButton. It likely depends on a hover state set by pointing first, and it may hold the action until its audio clip finishes, so the return to MenuInicio wouldn't be visible yet when the assertion runs. I'll clear the button's audio and drive "point Anterior" followed by "click Anterior". The end state must then be MenuInicio active and MenuInstrucciones inactive. The fade check on "Siguiente Resalte" stays as it is.